The audio and language behaviour of the game has no test coverage. Nothing checks that the background music follows the current terrain, that the wheel window switches to its own music and restores the previous track when it closes, or that muting sound effects and muting music stay independent. Nothing checks how the language is chosen either: the saved choice should win, otherwise the system language is used. Changing the language at runtime should also update static labels right away. These are easy to break without noticing, so tests should lock them in.

I'm adding two facts to the test class that already drives the started game through GameEntity. For audio, AudioCtrl exposes PlayingBGM, PlayAudio, MuteAudio and MuteBGM. From the test's expectations, terrain 1's music is id 1 and the wheel's is id 6. Opening UITurntableWindow should push 6, and CloseWindow should pop it so 1 comes back. I need a short StartedGame.Wait after each step, because opening and closing windows probably happens over frames. This test pins down the push/pop behaviour, so a stack that loses the previous track fails loudly.

For muting, I play the click sound 102, and a Playing helper finds the playing AudioSource among the controller's children whose GameObject name starts with the clip name. My assumption is that the pooled sources are named after their clips, "UIButtonClick" and "BGM_Chapter1". That is worth a look, since the helper returns null otherwise and the test fails with a less clear error. I check that MuteAudio(true) mutes the effect but not the music, and that MuteBGM(true) mutes the music. I restore both mute flags before the test ends so later tests aren't affected.

For language, I build a throwaway MyText with showTextId "Skin_7" and isStaticText set. After a frame it should read "Gallery", and after ChangeLanguage(German) it should read "Galerie" straight away. That checks that static texts are refreshed when the change happens, not on the next enable. Then I test how InitCtrl resolves the language. With the "Language" pref deleted, it should follow Application.systemLanguage, both German and English. With the pref saved as "German", the pref should win even while the system language is English. Assigning Application.systemLanguage only works if the test harness provides a settable stub, which I should confirm.

Cleanup matters here because other tests probably assume English. So I switch back to English, which probably also rewrites the saved pref, and destroy the label object.